When the scene loads a second time, static state from the first load carries over. Players who joined before stay in `main.players`, so their keys cannot join again. `stages.data` keeps the destroyed stage transforms and adds the new children on top of them, so duplicates and dead objects pile up. A reloaded scene should start with no players and only its own live stages.

Right now `main.players` and `stages.data` are static, and the game never clears either one. `stages.Start` adds its children to `data` on every start, so a reload appends new transforms after the destroyed ones. The test fixture hides this because its constructor clears both lists by hand before `start.scene()`. Since tests always start from clean lists, nothing checks what a real reload does. I'll make the components clean up their own state: `main` gets a `Start` that clears `players`, and `stages.Start` clears `data` before it refills it. I'll also fix the `data` doc comment, which still says the list is never cleared. I prefer this to clearing the lists wherever the scene is loaded, because the state belongs to these components.

With that in place the fixture can drop its manual clears, so the tests exercise the real behavior. I'll add a `reload` helper that destroys every scene object but leaves static state alone, then calls `start.scene()`. One test should show that a key which already joined can join again after a reload. Another should show that after a reload, every entry in `stages.data` is a live object.